The TCP relay misbehaves when scales drop off or reconnect. Looking up a scale can fail with an exception even after the relay has just checked that the scale is registered. Each new connection attempt to a scale also leaves the previous socket open, so handles pile up. The relay should survive scales going offline and reconnect cleanly without leaking.

Right now the TCP thread handles an incoming MT_CMD_A050 by calling ContainsKey on _udpThread.ScaleList and then reading the same key through the indexer. The UDP thread owns that dictionary and probably updates it while this thread runs. The entry can change between the two calls, and then the indexer throws instead of taking the clean path that closes _socket and sets Running to false. TryGetValue does the check and the read in one call, so the value used is the one that was found. It does not make Dictionary safe for concurrent use. Whether the _waitHandle coordination covers both threads still needs a look.

The scale connection block assigns a new Socket to _scaleSocket on every attempt and never closes the old one, so each reconnect leaks a socket. I will close any existing _scaleSocket before creating the new one, guarded for null on the first pass. A test should check that a scale number missing from the list closes the client and stops the thread without throwing. It should also check that repeated reconnects leave only one scale socket open.